The plot window breaks when every data point shares the same X or the same Y value, because the axis range collapses to zero width. Such data should still plot sensibly. Drawing resources and the plot dialog itself should also be released once they are finished with.

The plotting code pads the axis range by 10% of the data span on each side, giving minX0/maxX1 and minY0/maxY1. When all X values (or all Y values) are equal, the span is zero, so the padded bounds are equal too. xpos and ypos then divide by zero and the points land at infinities or NaN. I detect exactly that case, where maxX1 == minX0 or maxY1 == minY0. In that case I widen the range to one unit either side of the value. I do not add a tiny epsilon instead, because one unit gives readable tick spacing. Each axis is handled on its own, so a vertical or horizontal line of points still plots. A test should feed identical X values, identical Y values, and a single point, and check that the coordinates come out finite and centered.

The paint routine also creates the brushes brWhi and brush, the font fo, the pen pnBk and the Graphics g, and never disposes them. I dispose all five at the end of that routine. Over repeated redraws this keeps GDI handles from piling up. If the routine can return early, that path probably needs a look too. The caller creates the Plot form with ShowDialog and then just drops it. A modal form is not disposed automatically when it closes, so I wrap it in a using block there.